When I add organisations to a consolidation's properties, the organisation directory still lists the organisations the consolidation already contains. I can pick them again, which duplicates them and is confusing. The directory should offer only the organisations not yet taken by that consolidation.

At present GetRecords(selectOrgCodes) loads the full short list through ObjHelper.GetOrg.GetFolderOrgsList(0) and passes ds.OrgShortList to FormOrgSpr.Init unchanged. It has no way of knowing which organisations the caller already holds. The consolidation properties page has that set as a List<ConsolidationOrgs>. I'll add an overload that takes this list, which may be null, and keep the old signature delegating with null so existing callers behave as before. Before Init, I delete every row whose CODE matches a taken organisation's Code and then call AcceptChanges, so the form only binds to the remaining rows.

I'm deleting rows from the dataset instead of filtering the form's view, because the dataset is ours and is disposed at the end anyway. Init gets a clean table and FormOrgSpr stays unchanged. I iterate over Select() rather than the Rows collection so the deletes don't disturb the enumeration. CODE is converted with Convert.ToInt64 to match the long Code. The caller in the consolidation properties page still needs to pass its organisations to this overload. A test should open the directory from the properties page and check that the EDRPOU offered there exclude the organisations already added.